When a data folder copy fails partway, the folder is left at the destination but its ID is never recorded as failed. The user is told the copy succeeded while the data is incomplete. Any failed copy that leaves a folder behind should be reported as failed.

Right now the catch around each data folder copy builds a DirectoryInfo for the target path, inputData.DataInfoPairs[i][1]. If that folder does not exist, it retries once and adds inputData.DataInfoPairs[i][2] to failedDataIDs only when the retry also throws. If the folder does exist, nothing happens. That case means the first copy got far enough to create the folder before it threw, so a partially filled folder is reported as success.

I'm keeping the single-retry shape and not retrying into an existing folder. Copying over half-written contents could give mixed results and would need cleanup logic. I'll just add an else branch that records the ID. The other tab code has the same pattern for documents and data, so it should change in step, and the explanatory comment needs updating. A test should make the copy throw after the folder is created, then check that the ID shows up in failedDataIDs exactly once and that no retry is attempted.